The "novrd" checkbox in the signal configuration panel is shown, loaded and saved based on a feature flag called "fixed size", which has nothing to do with what the checkbox controls. The project export gates one element on that same flag. Every place should instead ask a question that plainly means "does this signal type offer the novrd option". Which types show the option, and what is saved or exported, must not change.

Right now SignalConfigControl uses m_DigitalSettings.IsFixedSize() for three things: whether checkBox16 is visible (combined with isDigital), whether it is filled from m_Signal.GetNovrd() on load, and whether m_Signal.SetNovrd gets the checkbox state on save. ProjectImporter also uses flags.IsFixedSize() to decide whether to write the element that holds GetLinkId. FeatureFlags declares IsFixedSize as a virtual that returns false by default. The name hides its real purpose, so anyone reading a settings class cannot tell that overriding it turns on the novrd option. I want a query named after that option, and I want IsFixedSize removed from FeatureFlags so nothing keeps calling the misleading name. I am not adding a second flag and leaving the old one in place, because two flags could drift apart.

The main risk is quiet: a subclass that overrides IsFixedSize and is not moved to the new query would fall back to the default false and lose the checkbox with no error. Removing the base virtual helps, because any override marked override will then fail to compile, but I still need to look at every settings class and every other caller. The load path re-triggers the handler after setting Checked, and that logic stays as it is. Tests should confirm that checkbox visibility, the load and save round trip of novrd, and whether the exported link-id element appears all give the same results as before for each signal type.